Every caller of PlayerAnimationController's IsPlayingAnimationsType and IsPlayingSpecificAnimation has to pass a debug flag, even though nearly every call just wants a plain "is it playing?" answer. This clutters call sites. Callers should be able to leave the debug flag out and get non-debug behaviour.

Right now IsPlayingAnimationsType(AnimationType Type, bool Debug) and IsPlayingSpecificAnimation(string AnimationName, bool IsDebug) both require the boolean. IsPlayingSpecificAnimation ignores IsDebug entirely and simply returns mAnimation.IsPlaying(AnimationName). For IsPlayingAnimationsType, I still need to check how the Debug flag is used inside the type switch. Either way, callers are forced to write false at nearly every query. I could add overloads without the flag. Giving the parameter a default of false is smaller, though, and keeps one signature per method. Existing calls that pass the flag explicitly keep compiling and behave the same.

One edge case matters. Because the default value is compiled into the caller, a separately compiled assembly would keep the old value if the default later changed, but inside one Unity project that is harmless. Other files are changing alongside this, including a standalone AnimationType enum. Call sites can probably drop their explicit false arguments, and they need a look. A test should confirm that calling either method without the flag gives the same result as passing false.